When a player wins a battle and presses Home on the end-game popup while the star animation is still running, errors get logged. After that, returning to the title screen and pressing Start may fail to bring up the main menu. Leaving mid-animation should be clean, and the title should keep working.

The scenario is a won battle. The player clicks NextWave three times and waits, every active enemy is killed, and about five and a half seconds later Home on the EndGamePopup is pressed while its stars are probably still dropping in. The likely cause is that the star animation, or a coroutine or tween it starts, keeps running after the battle scene is torn down. It then touches destroyed objects and logs errors. It may also leave shared state, such as a time scale, an input lock or a pending callback, that stops the StartScreen's Start button from building the main menu. I still need to look at the popup's star code to confirm which of these it is.

I would rather stop or guard that animation when the popup or scene goes away than delay the Home button until the stars finish, because players can leave at any moment. The test needs to pin down two things. No errors may be logged anywhere from the win through the title click. After Start, MainMenu(Clone) must show "Campaign".